The pedlar met on the road on floor 4 sells a pouch of gems for 200 gold: paying raises the premium currency by 10. The meet is changing so that the pedlar sells a bundle of forge ores that goes into the bag, and the texts say "bundle of forge ores" and "hands you the bundle". The forge test still expects the old gem reward and wording. It needs to check the new offer and reward instead.

The test currently reads IapManager.GetInst().money before the paid meet. After the OK it expects money to be ten higher, gold to drop from 250 to 50 and meetCount to return to 0. It also checks that the info label says "a pouch of gems" and that the result label says the pedlar "hands you the pouch". With the reward now an item bundle, the money delta is the wrong thing to pin. Holding onto it would only prove the old gem path still runs. I'm dropping the saved money value and asserting the bag count for item 50003 through BagManager.GetInst().GetItemCount. I'm taking 50003 to be the forge ore bundle's id; that still needs a check against the meet data.

The check expects exactly 1 of 50003. That is probably right only if the bag holds none before the meet, so the earlier part of the test should leave it empty. The refused meet at 150 gold must not grant anything either. The Meet helper's expected mLabInfo text changes to "a bundle of forge ores". The refused case keeps its assertion on gold, meetCount and nowMeetInfo. The summary comment above the test is updated to say forge ores so it matches what is being pinned.